In the profile name dialog, typing a new name and pressing OK or Enter does not rename the profile. The new name should take effect on accept, and the dialog should open showing the current name. Cancel should leave the name unchanged. Without this, users cannot rename presets.

Right now the constructor snapshots `_currentProfileName` and `_currentProfileSettings`. The TextChanged handler writes only `ProfileNameEntered`. `Okay_Click` and `AcceptChangesExecute` just set `DialogResult = true` and close. So nothing in this dialog moves the typed text into `ProfileName`, and the accepted name is dropped. I'll copy `ProfileNameEntered` into `ProfileName` on both accept paths, the button and the Enter command. I won't have TextChanged write `ProfileName` directly. Doing that would mean every other way of leaving the dialog has to undo the edit. Keeping the typed value separate means Cancel discards it naturally, and Cancel's restore of `ProfileName` stays only as a guard. Its comment needs rewording to match.

I also need to fill the name box with `_currentProfileName`. This has to happen only after `_currentProfileSettings` is assigned, because setting `Text` fires TextChanged, and that handler writes into the settings object. That ordering gives a useful side effect: `ProfileNameEntered` starts out equal to the current name. So pressing OK without typing keeps the old name rather than committing an empty or stale value. Tests should pin down four things: OK commits the edited name, Enter commits it too, Cancel leaves `ProfileName` unchanged, and opening then accepting without edits preserves the name.